The code that copies items between repositories and builds requests for them treats the repository at position zero of the repository list as the local file system. The number 0 is written out in each place that decides whether a destination or source is local. There it controls whether a copied file keeps the source's modification time and how a Windows path is split into host and container. Readers cannot tell what the bare zero means, and the places can drift apart. Every one of these checks should name the local repository explicitly, with behaviour unchanged.

Today several code paths compare a repository index with the literal 0 to decide whether they are dealing with the local file system. After a successful `client.Create` in the copy routines, a check of `nServerIndexDest == 0` decides whether to call `File.SetLastWriteTime(destPath, item.Modified)`. That way a local copy keeps the source's timestamp. The request builders (`RepositoryItemRequest`, `RepositoryItemActionRequest`, and the one that sets `result.HostUri`) use `nServerIndex == 0` to split a path at the first backslash into a drive-style host such as "C:\" and a container. The zero is simply the slot the local provider occupies in `mRepositories`. Nothing at the comparison says so, and if the ordering ever changes, each copy has to be found by hand.

I want every one of these comparisons to use `IndexLocal` in place of the literal. I am not adding a helper such as an "is local" method or checking the provider type of `mRepositories[n]`. Those would be bigger behavioural changes. The comparisons here are all plain index equality, and a named index keeps them exactly as they are while making the intent readable. `IndexLocal` has to exist as a member this file can see and must equal 0. I still need to confirm where it is declared and its value, since no other code file changes alongside this. I should also search the rest of the file for other `== 0` comparisons on repository indices that these edits miss, so the naming stays consistent.

Behaviour should be identical, so tests should pin down the current outcomes. Copying to the local repository should set the destination's last-write time to the source's `Modified`. Copying to a remote repository should not. Building a request for a local path like "C:\a\b.tif" should give host "C:\" and the expected container, including the root-level case "C:\b.tif".